On the individual vacation screen, re-entering the employee who is already displayed can leave the screen stuck: the next employee typed does not refresh it properly. Every employee change should refresh the screen, whatever was shown before.

In funcionarioTextBox_RegistroChanged, I set estouMostrandoRegistro to true just before calling Editor.EditaRegistros with funcionarioAtual. The flag exists because EditaRegistros normally fires RegistroChanged again, and that nested call must not clear the screen it just filled. The comment says the flag is reset on that nested call. But when the editor is given the employee it already shows, the record does not change and no second RegistroChanged comes. The flag then stays true, and the next real employee change is probably treated as the re-entrant call and skipped.

The simplest fix is to reset the flag to false right after EditaRegistros returns. When the nested call did happen, it has already cleared the flag, so clearing it again does nothing. I am not changing the editor to always raise the event, because other screens may rely on it staying quiet. A test should type an employee, pick a period, enter the same employee again, then a different one, and check that the period grid shows the new employee's periods.